The Display component's source files carry many stale using directives. These name namespaces nothing in the file uses, such as the Math interfaces and Scout persistence. The clutter hides real dependencies and trips analyzers. Trim each file to the imports it actually needs, with no change in behavior.

This attributes file imports Autodesk.Catalyst.Components.Interfaces.Math, Autodesk.Scout and Autodesk.Scout.IScoutPersist. As far as I can tell, no type in the file resolves through any of them. The remaining Core, Names, Types, Storage, Display and Display.* imports look like the ones the code relies on. The same leftover pattern repeats across the component: Interfaces.Math, Materials, SharpDX aliases, and plugin UI namespaces that no longer serve anything. I am cleaning those up file by file rather than suppressing the IDE warnings.

The risk is quiet resolution changes. Dropping a namespace can remove an ambiguity or expose one. In one plugin file, removing imports makes the bare Settings.SerializeUserSettings call bind differently, so that call needs the Core.Utility qualification. The same plugin file needs Interfaces.Types added. For this file, the test is simply that the project still builds with no new errors, and that the attribute type resolves every identifier as before. Other projects that reference Scout types need no check.